After a kill, the exp gain never shows on screen. The gain is queued as a tip, but nothing ever plays it, so the large "EXP+N" popup never appears. The exp bar on the main screen also does not reliably show the host's current exp against what his level needs. Players should see each exp gain pop up, and the bar and menu should read the right fraction.

UETipTweenMan queues tips and has Next and SetPlaying, but nothing calls it each frame, so queued exp tips never leave the queue. SetPlaying also stores tween.GetNextTipTime() straight into mNextTime. That value is probably a delay in seconds, not a moment in time. Next takes the current time, probably in milliseconds from UETimeUtil.GetMilliSecond(). So I need mNextTime to be "now + delay × 1000" for the two to compare. I'll add a Tick on the manager and call it from UEHostUser's Tick, next to AutoMoveAgent. The Tick takes the next due tip. If it is an Exp tip and DlgCommonExp with its _largeExp is present, it shows the popup, plays it with the IncExp and Vector3 from Args, and marks it as playing so the next tip waits. How non-exp tips, or a missing dialog, should be handled once dequeued still needs a look.

DlgExpProgress has to change as well. While the large exp tween is not playing, it sets the bar from UEPlayerUtil.GetExp, guarding against maxExp being 0. Its Once/Hide logic now reuses the same playing check. A test should kill the wolf and wait for "EXP+30". It should then check that the bar and the menu read the level's need at several levels, for example 30% and 30/100.